Managed add-ins can show the host's event log but cannot write entries to it. Add-in authors want to record events in that log with a severity, a source and a message, so that problems and notices show up with the host's own.

Today the event log class in Dorriria.IO exposes showing the log through Module1.ShowDorririaEventLog but no way to write to it. The host has a native entry, Module1.LogDorririaEvent, that takes an integer severity and two native wide strings. I'll wrap it in a static LogEvent taking MessageSeverityType, source and message. I convert both strings with ConversionUtil.ToChar, pass the severity cast to int, and free both buffers right after the host call returns, as the class's documentation asks. This probably relies on the enum's order matching the host's severity codes, which still needs a check.

The conversion helpers have uneven release names: phu in some callers, FreeChars in others. I'm settling on one FreeChar paired with ToChar and updating those callers so every call site uses it. A null string becomes a null pointer, per ToChar's documentation, so the host probably has to tolerate null. A test should log an error event with the action set to LogAndDisplay, then show the log and check the text "ErrorMessage: EventLogTests: something failed" appears.